The null-safe getters on InfoChargeDKey return a default of `(int)0`, which is a pointless cast on a literal that is already an int. It adds noise and may trigger redundant-cast analyzer warnings. The wanted outcome is a plain `0` with no change in behavior.

The static getters in namespace Info, namely Get_icdsn, Get_buy_d_key, Get_imsn and Get_price, each take an InfoChargeDKey. Each returns the matching field when the argument isn't null and otherwise returns `(int)0`. The literal 0 is already typed int and the fields are int, so the cast does nothing. The conditional expression's type and value are the same with or without it. Dropping the cast is purely cosmetic and keeps these accessors consistent with ordinary C# style.

The same pattern probably repeats in other generated-style accessor classes in the project, so I'll look for `(int)0` and similar redundant casts elsewhere and clean them the same way. I'll take care not to touch casts on other types, such as long or float defaults, where the cast actually matters. No behavior changes, so a test only needs to confirm that null input still yields 0 and non-null input returns the field value.